When a database command fails, the exception message is supposed to show the original error on one line and the offending SQL on the next. Instead, the separator between the two parts appears literally as the characters "/n/r", so the message and the SQL run together on a single line. This makes logs and error dialogs hard to read when diagnosing failed inserts, updates, deletes and general commands. The message should break onto a new line before "SQL：".

In the catch blocks of the command, insert, update and delete helpers in this factory class, the code rethrows a new Exception built from "消息:", the caught e.Message, the separator "/n/r", "SQL：", and the command text (SqlComm, InsertCom, UpdateCom or DeleteCom). Those are forward slashes, so C# treats them as ordinary characters rather than escape sequences, and the text "/n/r" shows up verbatim. The order is also reversed from the usual Windows line ending, which is carriage return then line feed. So the fix is to use "\r\n" in every one of these throw statements. I could use Environment.NewLine instead, but the other parts of the message are plain string literals, and "\r\n" is the conventional break for a Windows-oriented codebase, so a literal keeps the change minimal and consistent. The same wrong literal appears in several methods, so I need to catch all six, including the two update and two delete variants. Other files may carry the same "/n/r" typo, so I should search the project for that string.

The logging call, ResourceManager.WriteLog, receives e.Message and the SQL as separate arguments, so it is not affected by this change. The exception type and the prefix text stay as they are. A test should force a failing command, catch the exception, and assert that the message contains "\r\nSQL：" immediately after the inner error and does not contain "/n/r".